The converters file in Evnolio.Dynamo.Converters uses fully qualified names, Evnolio.SDK.Units.Convert and System.MissingMethodException, where shorter names work. This makes the conversion and arc-midpoint code noisier than it needs to be. Simplify those references without changing any behaviour.

The unit conversion helper returns the value unchanged when either unit string is empty or both units are equal. Otherwise it calls Evnolio.SDK.Units.Convert with the full namespace spelled out. Further down, the arc midpoint code catches System.MissingMethodException to fall back when PointAtSegmentLength is not available in the loaded geometry library. Neither full qualification seems needed. The file probably already has using directives for System and Evnolio.SDK. I still need to check that, and also check that no other Units type, for example from the geometry library or a Dynamo namespace, could make the short name ambiguous or bind to the wrong class.

This is purely a naming cleanup, so the shorter forms must resolve to exactly the same type and method. If Units turned out to be ambiguous, I would keep the qualification or add an alias rather than risk a silent rebinding. No new tests are needed. The project should compile cleanly, and the existing conversion and arc-midpoint tests, if any exist, should still pass, including the MissingMethodException fallback.